The web test fixture copies the whole site folder, including bin, into its temporary working copy. The copy should skip bin along with obj and UploadFile. Separately, several tests repeat the same login form post to syslogin.aspx with hand-built field dictionaries. Logging in with arbitrary credentials should be a single shared step, so tests that expect a failed login stop duplicating form details.

The fixture's Copy routine walks subdirectories and skips only "obj" and "UploadFile", so "bin" gets copied into the staged site. I'll add "bin" to that exclusion. I'm not sure how the staged site gets its assemblies instead, so I should check that it still starts and serves pages after the change. LoggedIn posts syslogin.aspx with the txt_adminName, txt_pwd and btn_login fields, then asserts a redirect to manage_index.aspx. That assertion makes it useless for tests that expect a rejected login. So those tests copy the form dictionary by hand.

I'll move the post into a static LogIn(client, name, password) that returns the raw response, and have LoggedIn call it before asserting. The wrong-password test and the password-change test, which checks that the old credentials now fail, can then call LogIn. The first one no longer needs its System.Collections.Generic import. The existing assertions already check both redirect targets, syslogin.aspx on failure and manage_index.aspx on success, so no new test is needed.